In the connection design code, comments that should say "IDs" say "PelriMex", a word that is unclear and means nothing to a reader. The circular hollow section shape is also called "Calvalin", both in the section-shape value and in a base plate visibility method, so nothing tells the reader it means a circular HSS. This makes the ID-based switches hard to follow and the circular-shape checks hard to find. The wording and the circular-shape names should read plainly as variable IDs and as circular HSS, the same way in every connection, with no change in behaviour.

This base plate connection drives its inputs by numeric variable ID. GetDataCount returns one more than the highest ID, and VariableName, IsActive, EqualData and AcquireData switch over those IDs. The comments explaining them are useful: the AlphaLT inputs 48 and 49 stay inactive under Table, the plate offsets 58 and 59 under a Center location, the shear key inputs 69 to 82 when no key is fitted, IDs 2, 3 and 93 to 95 are always inactive, and AcquireData never reads back 2, 3, 93 to 95, 100 or 106 to 110. Yet every one of them calls the IDs "PelriMex". The word is unclear, and it makes the comments read as if they refer to some separate concept.

The second problem is in code. BasePlateShapeHSSCalvalin_Visible checks the column section against SectionShapes.HSS_CALVALIN. Beside it is a check against HSS_RECT, so this one clearly means circular hollow sections. "Calvalin" gives no such hint, and someone searching for the circular case will not find it. The plan is to call it HSS_CIRC in the shape value and BasePlateShapeHSSCirc_Visible in the method, matching the _RECT name already used.

I could leave the public method name alone and only fix the enum reference inside it. That would leave half the inconsistency behind, and the sibling method is already named after its shape. The enum value is shared, though. The EN end plate column splice compares against it in HasError and in IsActive for ID 44, and has its own ENEndPlateColumnSpliceCalvalin_Visible. So the rename has to happen everywhere the member is used, and also wherever SectionShapes is declared, which I still need to check. A partial rename would simply fail to compile, and that at least makes it easy to catch.

The riskier part is the _Visible method. Methods with that suffix are probably looked up by name, for example by a property grid or edit form that binds visibility by convention, and not called directly. If so, the compiler will not flag a stale reference, and the circular-plate input would quietly stay shown or hidden. Before renaming it I need to search for any string or reflection-based use of BasePlateShapeHSSCalvalin_Visible, including in form or resource files, and update those in the same change. I also need to check that a persisted value or string form of HSS_CALVALIN does not appear in saved files. If the enum is written by name and not by number, old models could stop loading.

The comment fixes change no behaviour, but I want them exact. Each one should keep its numbers and only swap the word for "IDs". That includes the remarks that IDs 1 to 120 are covered by a count of 121, and that 12 and 15, 13 and 16, and the group 54, 63, 69, 79, 89 and 105 share labels. The other connections get the same treatment. Those include the end plate splice comments on IDs 25, 27, 31 and 32, the CLT connection comments on IDs 2, 7, 29, 31, 35, 36, 70 and 72 with their count of 75, and the CSA base plate comments on IDs 50, 52 and 58 to 61.

A test should set the column to a circular hollow section and check that BasePlateShapeHSSCirc_Visible returns true and the rectangular one false, then the reverse for a rectangular section. For the end plate splice it should check that IsActive(44) follows the circular shape and that HasError still does not return 29 for a circular column. It should also confirm that the visibility still works through whatever mechanism binds these methods in the UI.